The web view page in TalvoTia.Vue no longer fits the reworked Veltalix.Forms web view API. The response statuses and the shape of the handler's result have changed. Redirects to the success and idle sub-URLs must still finish the page with the correct outcome. These redirects end every embedded web flow, so they have to keep working after the library update.

Today the navigation handler lowercases the destination URL and checks whether it contains destinationSuccessSubUrl or destinationIdleSubUrl. On a match it builds a VeltalixWebViewResponse with status Success or Idle and awaits HandleResult. It calls SetResult only when the returned tuple's handled flag is true, and it claims the navigation either way. The library now probably names the statuses Confirm and Cancel, and the tuple field is ok rather than handled. Those types apparently no longer come from Veltalix.Core.Model, so that using goes away. I still need to check which imported namespace now provides them.

I'm keeping the behaviour identical and only translating the names. The success URL maps to Confirm, the idle URL maps to Cancel, and SetResult stays conditional while the navigation is still claimed. Overriders of HandleResult elsewhere probably need the same rename. A test should pin down three things: a success-URL navigation (mixed case included) yields Confirm carrying destinationUrl, an idle URL yields Cancel, and SetResult is skipped when ok is false.